The world tests start the game the way the Host program does, but the game's first-run tutorial then plays in every test. This brings in tutorial content such as a "FirstPlot" crop plot. By default, tests should start past the tutorial. A test that wants the tutorial should still be able to ask for it.

Today GameWorld.Start loads the Host assembly, invokes Program.Main with "5000" and throws if it does not return 0. Whatever the game does on first run happens inside that call. That includes the tutorial steps in CropGameActions, which refer to a GenericCropState.InGround state. So the world a test sees depends on whether the tutorial ran. The game already has its own switch for this, SVQuestManager.IsFTUEDisabled. I'd rather set that flag before Main runs than strip tutorial entities out afterwards or add a new option to Host. I keep the parameterless Start, so existing callers don't change and get the tutorial off. A new Start(bool tutorial) sets IsFTUEDisabled to !tutorial.

Because the flag is static, every call has to set it explicitly, or one test's choice would leak into the next. Tests that take the only farm_plot or the only crop with Single still need a look. They probably see "FirstPlot" as well, since the tutorial path can still create it. They should skip it by name. GenericCropState.InGround also needs a look, probably as an alias of Idle. A test should pin down that the default start leaves the tutorial off.